The alarm auto-return counter field in the live monitor code is misspelled as `_alarmTimerCoutn`. The typo makes the field harder to search for and easy to mistype. It should be renamed to its intended spelling everywhere it is used. Behaviour should not change, and both files that touch the field should still compile.

The private int `_alarmTimerCoutn` counts ticks of `tmrAlarm`. In `tmrAlarm_Tick` it is incremented, and once the count times `tmrAlarm.Interval` is greater than `_systemSettingModel.AutoRetTime`, the code sends `WM_MAIN_P_AREA_IMAGEOFF` to all areas and switches to `MonitaStateType.NothingState`. It is reset to zero where the timer is enabled and also in two places in another file, where it is written through `this`. The only problem is the transposed letters in the name. I am fixing that with a plain rename to `_alarmTimerCount`.

Because the field is private, the other file's use of `this._alarmTimerCoutn` probably means that file is part of the same partial class. Both files need to change together, or the build breaks. I will not change the comparison, the reset points, or anything else. That keeps this a pure rename, so no new test is needed. The build itself is the check, along with a search to confirm the misspelled name no longer appears anywhere.